The rate-limit test in DownloaderTests is too weak. At a 1024 KiB/s limit, the 512 KiB download takes only about 0.44 s, which leaves little room over the "more than three times the unlimited run" check. The test should show throttling clearly and dependably.

The test first downloads the archive with no limit and times it. It then sets limitKiB, which the same downloader reads live, and downloads again. It asserts that the limited run takes more than three times as long as the unlimited one. With limitKiB at 1024, the floor for 512 KiB is about 0.44 s. That is not much room over three times an unlimited run that can stretch on a loaded machine, so the assertion is probably flaky.

Halving the limit to 512 KiB/s doubles the floor to about 0.88 s. The margin grows and the assertion stays the same. I prefer this to loosening the factor, because that would weaken what the test proves. I also prefer it to a larger archive, which would change the shared Manifest. The comment must be updated to the new figures. The checksum path in DownloadedArchive now disposes its stream on any exception, but that change is separate from this test.